The HUI plugin editor's Insert/Param mode tracking is wrong on multi-port setups. Every port's mode controller follows the control of port 0 rather than its own. It also reports the modes as Parameter and LeftRight, while the scribble code checks for Param and Insert. As a result, scribble strips on any port can show the wrong insert or parameter information.

In its constructor, EditAssignModeController builds its AutoEventAssignerControl with a hard-coded 0 as the port. It then assigns that control to the PluginInsertParam function using the real port. So the control is created for port 0 no matter which port the controller serves, and its DisplayChanged probably never reflects the right port's LED. The fix is to pass port through, matching the FunctionId it is assigned to. In InsertParamModeCtrlDisplayChanged, the LED maps On to EditAssignMode.Parameter and Off to EditAssignMode.LeftRight. The scribble code compares EditorMode against Param and Insert. It is also dropping the nested EditAssignMode namespace, so the enum is reached directly. I rename the mapping and its comment to Param and Insert so both sides agree. The rest of the handler stays as it is: it keeps ignoring repeated LED updates and only acts when the mode actually changes.

Other callers of the old member names need a look, probably in the same namespace. A test should build controllers for two different ports and check the following. Toggling one port's PluginInsertParam LED changes only that controller's EditorMode. On gives Param, Off gives Insert. A repeated identical LED value raises no mode change.